In FormMeterChangeout, the field and constructor parameter holding the FormMeterInfo instance are named `subForm`. That name hides which form it is and reads as if it were a child of this form. It should be named for what it holds, so the changeout code is easier to follow and maintain.

FormMeterChangeout gets a Utility and a FormMeterInfo through its constructor and keeps the FormMeterInfo in a field called `subForm`. After a changeout, the save path records the usage in `BillCycle.ChangeoutDict[newMeterNo]`. It then calls `RefreshParentForms`, `LoadUI` and `RefreshParentHistory` on that field before returning true. The name `subForm` says nothing about the object being the meter info form that opened this dialog. Next to calls named "RefreshParent…" it is confusing. I'm renaming the field and the constructor parameter to `meterInfoForm`, which matches the type, and keeping the `this.` assignment in the constructor.

This is a pure rename, so nothing about behaviour changes and no test needs to pin anything new. Because the field is private, every use should sit in this class. Still, I'll check the rest of the file for any other reference to `subForm` besides the three refresh calls. Callers pass the argument by position, so they should be unaffected. Any named-argument use of `subForm` would need a look, but that is probably unlikely.